The AT relay call that communicates document series sends credentials that are fixed inside the code, so each installation cannot use its own relay account. The credentials should instead come from application configuration. Separately, a method that fails today returns null and leaves no trace of the cause, which makes failures hard to diagnose.

The request to the ComunicarSerie endpoint builds its Basic authorization header from a literal "RELAY_USERNAME:RELAY_PASSWORD" string. Every deployment sends that same pair, and changing it means rebuilding. I want the username and password read from the application settings, next to the other configurable values. I'll add two settings, ATRelayUtilizador and ATRelaySenha, and join them with a colon before the base64 encoding, so the header keeps its current form. That means the settings file and its generated designer class need both entries too, probably as application-scoped strings. An empty value would still produce a header, just one the relay rejects, so the settings need to be filled in at deploy time. I'm not adding validation here.

In the first method, the catch block swallows the exception and returns null. Callers still get null, but I'll call Log.Error(ex) before returning so the cause is recorded. A test should check that the header encodes the configured pair and that the failure path logs the error and still returns null.